The photo view panel treats any return to the app from the background as a finished share, even when the user never tapped share. It then fires the share-finished callback and marks the share as done. A share should only count as finished when the app comes back after an actual share tap.

Right now OnWillEnterForeground checks two things: the SHARE_DONE_KEY pref is not 1, and mOnShareFinished is set. If both hold, it sets isShared, stores the done flag and calls mOnShareFinished. So backgrounding and resuming the app while this panel is open, for whatever reason, counts as a share. The cause is that isShared is set on the foreground path instead of when the user acts. I will move the assignment into the share button handler, next to the line that stores SHARE_DATE_KEY and before mOnShareClicked runs. Then OnWillEnterForeground will also require isShared. This way the existing flag records intent, and the once-per-reset behaviour of SHARE_DONE_KEY stays as it is.

A test should open the panel and pause and resume without tapping share, and check that the callback does not fire and the done flag is not set. It should then tap share, pause and resume, and check that the callback fires exactly once. A second resume should not fire it again. I should also check whether isShared is reset when the panel is shown again.